The SQL script runner computes the file's MD5 and then reads the file a second time to split it into statements. If the file changes between the two reads, the saved hash no longer matches the statements that actually ran, and a later resume can skip or replay the wrong statements. The hash and the statements must come from the same content.

Right now the hash comes from Md5Hash.Hash(FichierSQL), which goes back to disk, and is formatted with FormatHash. After that, File.ReadAllLines reads the file again for Decouper. Those are two separate reads. If someone edits the script in between, Md5 describes one version and Instructions holds another. The resume logic compares this hash and uses Debut to skip statements already run, so a mismatch can quietly make it start at the wrong statement. I will read the bytes once with File.ReadAllBytes, hash that buffer, and parse that same buffer through a StreamReader over a MemoryStream.

I am changing Decouper to take a TextReader and loop on ReadLine instead of foreach. I am not converting the bytes to a string[], because a StreamReader detects the BOM and encoding the same way ReadAllLines did, and splits lines the same way too. I need to check that Md5Hash has a way to hash a byte array directly (HexaHash). I also need to check that its output matches what FormatHash(..., false) produced, otherwise existing resume files would fail to match. A test should pin that: a file's hash must be identical under the old and new calls, and a file with a BOM and CRLF line endings must split into the same statements as before.